Selecting a plugin in the Plugins window fails to open its archive. It looks for "name.zip", but installed plugins are kept under the plugin extension. Listed plugin names also come out wrong when a file's extension is not exactly three characters. Selecting a plugin should open the right archive, and the list should show each plugin's correct name.

When a plugin is selected, the handler builds the archive path by concatenating plugindir, the selected name and a hardcoded ".zip", then passes it to unzip. addNewComp keeps archives under the vplug extension, so this path points at a file that was never written. I will take the extension from sf.vplug rather than hardcode it again, so the two places cannot drift apart. The path is built by plain concatenation, so it depends on plugindir ending with a separator. MExtData now appends DirectorySeparatorChar to plugindir, so a plain String.Format is enough and I don't need Path.Combine here.

Both listing loops strip the extension by cutting four characters off the name. That only works for three-letter extensions. On "foo.vplug" it leaves "foo." plus part of the extension. Path.GetFileNameWithoutExtension is correct for any extension. In the help list this matters because showinfo rebuilds the path from the item text. A test should check that "foo.vplug" lists as "foo" and that selecting it opens plugindir plus "foo.vplug".